In class S2, p1's sorting order is written as the hex literal 0x15, while p2's order beside it is the decimal 20. A reader has to convert 0x15 by hand to see that p1 sits one layer above p2. Both values should be written the same way, so the layering between the two potatoes on the belt can be read at a glance.

In this setup block, p1's tk2dSprite SortingOrder is set to 0x15 and p2's to 20. A comment is needed just to explain that 0x15 means 21. Nothing about the number calls for hex. It is not a bitmask or a flag. It is an ordinary draw order, and the point of the two lines is that p1 is one above p2. Writing it as decimal 21 keeps the value identical, matches the neighbouring literal, and lets the relationship show without any conversion.

I'll change only the literal and cut the comment down to the part that still helps, which is why p1 is 21 and p2 is 20. Runtime behaviour doesn't change, because 0x15 and 21 are the same integer. No test is needed beyond confirming that p1 still draws above p2 on the belt. I won't touch other hex literals in this class in the same pass.